Many source files across the product and HVAC code carry using directives for namespaces they no longer reference. This one imports localization, resources, text metadata, icon catalogs, thermodynamics, units and attribute namespaces, plus the `Texts` and `CommonTexts` aliases, none of which it needs. The dead imports add noise and can cause warnings. The file should import only what it actually uses, and it should still build and behave exactly as before.

This file imports a long list of namespaces, and a good part of it probably goes unused: `LorsaRa.Common.CustomIconCatalogs`, `TextMetadata`, `Localization`, `Resources`, `Physics.Thermodynamics`, `Physics.Units`, `Physics.Units.Times`, `Products.Visuals` and `Common.Attributes`, plus the `Texts` and `CommonTexts` aliases. These probably stayed behind after earlier refactors, so the IDE can flag them and readers are misled about what the file depends on. I'll remove only the ones no symbol resolves through. The math, physics, scene, materials, recuperator, specifications, electrical and conditions imports stay, and so do the two `using static` Helper imports, because the body probably calls their members without qualification. Sibling files get the same cleanup.

The risky cases are imports that are only resolved implicitly. These include extension methods, attribute names written without the `Attribute` suffix, and a type name that could become ambiguous or bind to a different type once a namespace is dropped. The aliases are worth checking too: if a `Texts.` reference survives anywhere, it has to fail at compile time rather than be silently rebound. No test is needed beyond a clean build with no new warnings and the existing tests still passing, since behaviour must not change.